The measurement factory has two entry points, `Create` and `CreateCQMeasurement`, that must apply the same rules to incoming readings. Those rules are the expected spectrum count for the geometry, matching over-black and over-white counts, rejecting null readings, and converting readings of the wrong length. Today each method carries its own copy of this logic, so a fix or rule change in one can silently miss the other. I want one definition of these rules that both methods use. Their observable behaviour, exceptions and outputs should stay exactly as they are now.

`Create` checks the null condition and then runs the count checks. For `GEOMETRY_D8_SCI_SCE` it expects 2 over-white readings; otherwise it expects `NumberOfAngles`. When over-black readings are present, it also requires them to match the over-white count. When `ValuesCount` is set, it converts every reading whose length differs through `spectrumHelper.ConvertSpectrumToNewFormat`. A null reading throws `InvalidOperationException`. Only after all that does it build the `Measurement` and its spectra. `CreateCQMeasurement` repeats the count checks and the conversion loops inline, then builds `CQMeasurement` objects instead. Its own summary says it mirrors `Create`. Nothing in the code keeps the two copies in step, which is the real problem: any later rule change has to be made twice.

I'll move the validation and conversion block that currently lives in `Create` into a private method that both callers invoke. The body stays as it is. The method needs one output for the callers: whether over-black readings were supplied. Each caller uses that flag to decide whether to pair an over-black spectrum with each over-white one, so the method returns that bool. The conversion writes back into the passed lists in place, as today. Both callers then read the converted arrays by index, so nothing else has to be passed back.

Another option the code suggests is to have `CreateCQMeasurement` call `Create` and map the resulting entity. I don't want that. It would create a `Measurement` through the entity factory just to throw it away. The two outputs also differ in small ways that mapping would have to reproduce. The CQ variant sets `SelratiaUser` instead of `ColibriUser`. It also gives the over-white and over-black spectra separately mapped copies of the condition via `SpectrumMapper.ToCQSpectrumCondition`, while `Create` uses `SetSpectrumConditionForOverwhiteAndOverblack`. Sharing only the validation step keeps the building loops exactly as they are, with the least risk.

On edge cases, the null and empty over-black lists must still both mean "no over-blacks", and that computation moves into the shared method unchanged. `overWhiteSpectra` is not null-checked and is dereferenced directly. Fixing that is a separate change, so I leave it as it is. `Check.ArgumentNullCheck` stays in each public method, so the reported method name is still `Create` or `CreateCQMeasurement` respectively. The ordering also matters. Validation must still finish before the output object is created, so a bad input never leaves a half-built measurement. I'll keep the existing comment about that in `Create`.

Beyond the extraction itself, I'll reword the comment about pairing over-black readings by index to say that both callers pair them, since "the loop below" no longer applies. I'll also update the summary on `CreateCQMeasurement` to say it shares `Create`'s checks rather than mirroring them. The logging calls and messages move along with the code unchanged.

Tests should run the same cases through both public methods and expect identical outcomes:
- a D8 SCI/SCE condition with a count other than 2 throws `IncompatibleSpectrumCountException`;
- a wrong angle count for other geometries throws the same;
- an over-black count mismatch throws the same;
- a null over-white or over-black reading throws `InvalidOperationException` when `ValuesCount` is set;
- wrong-length readings come out converted in the result;
- a null over-black list and an empty one both produce spectra without over-black children.

A case where validation fails should also confirm that no measurement is returned.